VeriFactu tickets are sent to the thermal printer through their own printing routine, separate from the one other product tickets use. They should go through the common product printing path, so that VeriFactu printing behaves the same as the rest and the separate routine no longer has to be kept in step.

In ImprimirVF_F, both places that print to a named printer call ImprimirTermiVeriFactu: once for the main ticket text and once for the second text, where imageQr is forced to Nothing and CortarTicket follows whenever secuenciaCorte is non-empty. An empty impresora shows frmTicketPantalla instead. I only want to swap the print call for ImprimirProducto and keep the same seven arguments in the same order, ending in 0. The preview branch, the QR drop and the explicit cut stay as they are. In Imprimir_F the same kind of swap is made, onto ImagenTextoPrinter.

I need to check that ImprimirProducto takes text, printer, cut sequence, the IsEncrypt flag, sale number, image and the trailing integer with the same meaning. I also need to check that it does not cut the paper itself, which would give a double cut before CortarTicket. Then I should search for other callers of ImprimirTermiVeriFactu. A test should print both VeriFactu paths to a named printer and confirm the same text, no QR image on the second ticket, and exactly one cut. It should also confirm that the empty-printer preview still opens.